On Mono, deleting the selected sensor or tower in the dashboard makes the label combo's selection-changed handler run with nothing selected. It then looks up and shows data for an empty label, and this can misbehave. Deleting a sensor or tower should work cleanly, with no stray refresh for the removed entry.

Right now cmbSensLabel_SelectedIndexChanged and cmbTwrLabel_SelectedIndexChanged only return early while bLoading is set. Under Mono, removing the selected item from a ComboBox raises SelectedIndexChanged with SelectedIndex at -1. The tower handler then calls TryGetValue on dTowerDefs with the combo's Text, which is probably empty. On a miss, TryGetValue gives the default struct, so the comment field and the colour combos get filled from an empty tower. The sensor handler goes on to run its refresh logic for no selection at all.

The smallest fix is to add a SelectedIndex < 0 guard next to bLoading in both handlers. Setting bLoading around the delete code would also work, but it has to be done at every removal site. The guard covers any path that clears the selection. The sensor handler already has focus-based handling to skip its prompt during a delete, and that stays unchanged. Tests should delete a sensor and a tower and check that nothing throws and that the next selection shows correct data.